The incident file filter list page is defined across more than one partial class file, and those parts each declare their own parameterless constructor and class attributes. That clash keeps the page from building, and it is unclear which part actually sets up the page. The page should have a single definition that builds its layout, sets its title, and renders the incident file list rows as before.

In this part, the page carries `XamlCompilation` and `ExcludeFromCodeCoverage` and has a constructor that calls the private `InitializeComponent`. That method builds the toolbar, the list and the loading indicator in code. Another part of the same partial class also declares `XamlCompilation` and its own constructor, which sets a localized title and overrides `OnAppearing`. Two parameterless constructors in one class will not compile, and repeating the attribute probably clashes as well. Since `InitializeComponent` here is hand-written rather than generated from markup, the XAML compilation attribute adds nothing. I'll drop the constructor and attributes from this part and leave the construction to one place. I still need to confirm which constructor ends up calling `InitializeComponent`.

The title now gets set inside `InitializeComponent` as "Incident Files". The other part used a `LocalizationResourceManager` key, so I should check whether localization needs restoring. I also need to check whether clearing `BackButtonCommand` in `OnAppearing` is still handled somewhere. The list's `ItemTemplate` currently builds an `IncidentFileTemplate` object and hands it a `root` back-reference to the page. I'll point the `DataTemplate` at a page method, `CreateIncidentFileCell`, so the cell is built with direct access to the page. A test should pin down four things: the page constructs once, the title is set, list cells are created from the template, and `SelectedIncidentFile` stays two-way bound.